The reply parser in MeterResponse and its StatusDescription helper use vague local names. The split reply lines sit in `array`, the current line is `text`, and the decoded status byte is `b`. Anyone checking how OK, ERR_, PASS_ and STAT_ lines are handled, or how the status bits turn into connection messages, has to keep translating these names in their head. I want the names to say what they hold, so the parsing and the bit checks read plainly and are easier to review. Parsing results and status messages must stay exactly as they are.

The parser splits the reply on `_separator` into `array`. It only goes on when there are at least three entries. It takes the first entry as `SystemAddress`, then walks the rest as `text`, matching prefixes with `IndexOf(...) == 0`. OK lines are skipped. An ERR_ line of length 6 records the two-character `errorCode` and clears `IsCorrect`. PASS_ goes into `NewPassword` with a length limit of 13. STAT_ goes into `Status` and only the length-7 form is kept. The logic is fine. The trouble is that `array` and `text` say nothing about what they contain, which matters in a loop that is all prefix and length checks.

I'll rename `array` to `lines` and the loop variable to `line`. Each entry really is one reply line, and the comments already talk about "lines". In `StatusDescription`, I'll rename `b` to `statusBits`, because it is only ever masked with 0x1 and 0x2 to read the current and last connection flags. I'm keeping `text` in `StatusDescription` as it is. There it is the message being built and returned, not a reply line, and renaming it too would make the change bigger with no clear gain.

I'm choosing plain renames over restructuring. The code invites rewrites, such as `StartsWith` in place of `IndexOf == 0`, or a flags enum for the status bits. But `IndexOf` with no comparison argument is culture-sensitive, and changing it could alter matching in subtle ways. The bit tests `(statusBits & 0x1) != 1` and `(statusBits & 0x2) != 2` are odd in form but correct. I'll keep every comparison, bound and branch exactly as it is, so this stays purely about readability.

Every renamed identifier is a local, declared and used within these two methods, so nothing outside them should need to change. I'll still check that no other `text`, `b` or `array` in those method bodies gets caught by mistake. In particular, `text` in `StatusDescription` must stay separate from the parser's `line`. The catch block there probably builds on `text` and the exception message, so it has to keep using `text`.

Tests should show that behaviour is unchanged. A reply with fewer than three lines leaves the fields unset. `ERR_` plus exactly two characters sets `errorCode` and clears `IsCorrect`. A longer ERR_ line only clears `IsCorrect`. PASS_ values stay within the length-13 limit. STAT_ is accepted only at length 7. `StatusDescription` for "03" reports both connections as failed. For "00" it reports both as fine. A non-hex code still yields the unable-to-determine message.